Several test classes that drive the sales-order entry page each keep a private copy of the same helper. It pulls grd_so's client properties (the cp… message values) out of a callback_panel answer. The copies have drifted apart: one anchors on a div tag, one on the id alone, and one on the grid's client name. A markup change could then break some tests and not others, and each fix has to be made in several places. I want one shared way for every test to read the grid's properties, so all tests read them identically.

Right now each test class defines its own static GridProperties. Each one takes the callback_panel answer, runs a regex over its "html" string, HTML-decodes the captured data-js-properties attribute and deserializes it with JavaScriptSerializer into a dictionary. The tests then read cpErrorvalue, cpAddInfo and the message fields from that dictionary, directly or through AssertMessage. The three versions differ only in how they find the attribute. One requires a literal "<div id=\"grd_so\"". One accepts "id=\"grd_so\"" followed by anything up to the attribute within the same tag. One keys on data-client-name="glsoLine" immediately before data-js-properties.

The problem is duplication that has already diverged. Nothing is broken yet, but the three patterns make different assumptions about the rendered markup. A change in attribute order, or in the element's tag, would fail only some of the classes, and the failure would look like a page bug rather than a helper bug. The fix is to have exactly one definition.

PageClient already holds the shared plumbing the tests use, such as CallbackJson and Scalar, so a public static GridProperties belongs there beside them. I will keep the signature the same, taking the panel dictionary and returning the dictionary, so every call site only gains the class prefix. A shared base class or an extension method on the dictionary are the alternatives. A base class would force an inheritance change on every test class. An extension method would hide where the parsing lives. A plain static on PageClient matches how Scalar is already used.

For the pattern I'll use the middle form, "id=\"grd_so\"" then [^>]* then the captured attribute. The [^>]* keeps the match inside one start tag. Dropping the "<div" prefix lets it survive a tag change. Anchoring on the id rather than on data-client-name="glsoLine" makes it independent of attribute adjacency. The class that used the client-name pattern is the one whose behaviour actually changes. It relied on the grid whose client name is glsoLine being the same element as id grd_so. That is probably true, since its tests read the same cp… values, but running that class is how I confirm it. One edge case stays as it was in all three copies. If nothing matches, the captured value is empty and the deserialize probably yields null, so the test fails on the key lookup rather than with a clear message. I won't change that here.

Beyond this file, every call site in the other test classes has to switch to PageClient.GridProperties. PageClient needs Regex, WebUtility and JavaScriptSerializer available, and its usings still need a look. In the test classes, some usings may become unused once the helper goes. This file still needs Regex for the StockOutPopUp check.

No new test is needed, because the helper is exercised by every existing assertion on message numbers, icons and cpAddInfo. What has to stay pinned is that those assertions still pass unchanged. That covers the release/pick/cancel/close flow, the refusal and error messages (3004, 3007, 3008, 491, 3002, 2706, 2997, 2995), the header save and delete codes, and the cancel-order and ASN-copy cases in the other classes. If any of them read a different element's properties now, a value mismatch there would show it.